Several event handlers on the main form have names that do not match the control and event they are wired to. Examples are button3_Click on the Konec button, pok for Paint, and panel1_MouseDown on the MouseClick event. This misleads readers and the reflection-based tests. Each handler's name should say which control and event it serves, and behaviour should stay exactly as it is.

Today the designer wires Konec.Click to button3_Click, buttonDetail.Click to button1_Click, zaporna.Click to zaporna_CheckedChanged_1, the form's Paint to pok, and panel1.MouseClick to panel1_MouseDown. The bodies are fine. The names are leftovers that point at the wrong control or event. panel1_MouseDown is the worst case, because someone could assume it fires on press rather than on a completed click. I'm renaming each method to the Control_Event form: Konec_Click, buttonDetail_Click, zaporna_Click, DetekceTWA_Paint and panel1_MouseClick. I'm updating the designer subscriptions to match. Bodies and delegate types stay as they are, so behaviour doesn't change.

The risk is anything that finds these handlers by string name. The tests call private methods through Click and Call helpers by name. "panel1_MouseDown" and "button1_Click" have to become the new names, or the tests fail when the lookup finds nothing. I should also search the project for any other string references to pok, button3_Click or zaporna_CheckedChanged_1. The existing assertions stay as they are: the manual QRS position falls between 900 and 1100, and the detail view shrinks prepochodnota to 27 points, then back to 128 after buttonZpet_Click.